The test MembersSwappedAndSavedComeBackOnTheNextOpen swaps Aoi out of the first slot. It does this by tapping the third entry of the member list, assuming that entry is Beni's card. The list's order follows the cards the user holds, so the entry can be a different card and the test becomes brittle. The test should pick Beni's card 102 wherever it appears in the list.

Right now the test opens slot 0's face icon and then taps "Item-2/faceIconParent/FaceIcon(Clone)/buttonFaceIcon" through TapWhenShown. That hard-codes a list position. The list is ordered by the cards the user holds, so if the held cards differ from what the test expects, Item-2 may be another card, and the swap and the later checks go wrong. I want to find the entry by the card it shows, not by its index. Each face icon carries an HpFaceIcon whose GetUserCard() gives the card, so I can loop over the Item-N entries and return the button path of the one whose cardId is 102. I will look at indices 0 to 19, which I assume covers the list.

Because the path is now worked out on the fly, TapWhenShown with a fixed string no longer fits. Instead I wait until the helper finds Beni and Ui.InputOpen is true, then call Ui.Tap on the path it returns. The helper returns null when no matching item has loaded yet or card 102 is absent. In that case the WaitFor fails with the message "Beni's card in the list" instead of tapping the wrong entry. The rest of the flow stays as it is: the replace dialog's buttonDecide, then buttonSave. So the test still checks that the swapped members come back on the next open, and it no longer depends on card order.